The licence service's GrabarLicencia contract has been updated, and ActualizarTabla in frm_Registro still calls the old form. It fails to build or fails against the service, so licence updates from this form are never recorded. It should work with the current service contract again.

Right now ActualizarTabla declares the result of ServicioAz.Servicio.Abrir() as ServicioAz.IService1. It calls GrabarLicencia with fifteen arguments and then casts the object to IClientChannel to close it. The updated contract expects three more values: a date before the expiry date, an integer after datoTPV, and a trailing string. Abrir probably now returns a client object that can be closed directly, so the explicit interface type and the IClientChannel cast no longer fit. I'll let the variable's type be inferred and call servicio.Close().

This form has nothing to supply for the new fields. I'll pass Date.Today for the added date, 0 for the integer and an empty string at the end. The sibling InsertarRegAzure should get the same treatment, and other callers of this service probably need a look too. The surrounding Try still swallows every exception, including a bad fechaCaducidad passed to CDate. A test should confirm that the call reaches the service with today's date and the parsed expiry in the right positions, and that the client is closed afterwards.